SafeChartTypeCast throws NotImplementedException for charts stored with ChartType "9" (R-script), even though SafeChartEngineCast already recognises that code. Callers reading such charts crash instead of getting LlChartType.Rscript. The type cast should map "9" to Rscript so both helpers agree.

Today SafeChartTypeCast walks a switch over the stored chart codes and falls through to throw NotImplementedException for anything unmapped. The comment before the throw names ChartType "9" and "-1" as codes AdjustChartDefinitionSettings does write. SafeChartEngineCast's summary says it follows the same decision tree but also handles "9". So an R-script chart can be wrapped in the right engine subclass but cannot be turned into an LlChartType. The simplest fix is another case for "9" in the existing switch that returns LlChartType.Rscript directly, with no nested checks like the other cases have. "-1" stays unmapped and still throws, so I keep the comment for that one code only and drop the "also handles 9" note from SafeChartEngineCast's summary, since the two now agree.

In the test that round-trips every chart type, I remove the skip for Rscript so SafeChartTypeCast is checked on both the written and the switched engine for that type too.